The analytics reports in AnalyticsAppService.GetReports cannot get goods out (exit notes) per store, product and exit type from the exit-note repository. They need this together with the product's stock value on the first and last day of the filtered period. That lets the hub report outflows next to inflows and offers for the same filter.

Today the exit-note repository interface only offers methods that take loose arguments: a list of stores, two dates and optional mercadologico levels. Examples are BuscarDevolucaoFornecedorPor and BuscarDevolucaoProdutoPor. None of them takes the AnalyticsHubFilter that GetReports works with. The entry-note, offer and sales repositories are getting a GetListAnalytics that takes that filter, so I declare the same method here. It returns List<NotaSaidaCustoDTO> rather than the Collection used by the older methods, which keeps it in line with the sibling interfaces. I use the fully qualified filter type, so no using is needed.

The implementation mirrors the entry-note version. It keeps only exit types listed in entradasaidatiposaida, and only notes whose situação and NFe status are both 1. It groups by store, product, mercadologico1 and exit-type description. Stock values come from estoque on the exact first and last dates and fall back to 0. A null LojasId becomes an empty array. A test should check a product with no stock row on those dates, and check that the inclusive date bounds work.